The Reports menu has no way to compare an item's planned cost, its earned cost and its real spend side by side. Users need a report that puts, per road or structure item, BCWS from a plan phase, BCWP from a DPR phase, and the actual cost (ACWP) from the SAP database. Without it, cost variance has to be pieced together by hand.

The Reports menu is built here with a run of xAdd calls. Each call takes a caption and a factory that creates the form. It already offers "Item Actual Cost" through frmRep135ItemActualCost, but that report has no plan versus DPR versus SAP breakdown. The new report form, frmRepActCosts, is being written separately. It has plan and DPR phase combos, road and structure radio buttons, and a Calculate button that reads SAP through GVar.ConnString.SAP. The only thing this file needs is a menu entry so users can reach it.

I'll add one more xAdd right after the existing "Item Actual Cost" line, so the two cost reports sit together. The caption "Item Actual Costs (BCWS, BCWP, SAP ACWP)" tells the two apart and names the measures the report shows. Nothing else in the menu setup changes.

The test drives the form directly and does not go through the menu. It should pin down that Calculate on the Embankment row splits the SAP cost lines into material, equipment, service and other ACWP.